When a road is recycled and run again, its SpeedUp, JumpCon and Bigger pick-ups come back in the wrong place. They should reappear exactly where they were on the road the first time. Today they drift far off, so the player can no longer reach them.

Right now RoadControl records each tool's world position in ToolPos.Pos when it scans the road's children. Later it re-creates the tool. It sets instance.localPosition = tool.Pos while the new instance has no parent, and only after that assigns instance.parent = m_transform. Unity keeps the world position when the parent changes, so the stored world point ends up as the tool's world position. By then the road has moved on and been placed ahead again, so the tool lands at its old spot and not on the road.

The fix has two parts. First, store the offset from the road, toolComponent.position - m_transform.position. Second, set the parent before setting localPosition, so the offset is read in the road's space. Subtracting positions like this probably matches localPosition only if the road is not rotated or scaled. Using InverseTransformPoint would cover those cases, but the plain offset is the smaller change. A test should rerun a road and check that the SpeedUp's offset from the road matches its offset before the rerun.